On Android, touch look breaks in two ways. If no object tagged "Gun" is in the scene, a touch drag throws instead of turning the camera. And after dragging past the pitch limit, dragging back does nothing for a while. Looking should still work without a gun, and pitch should respond at once.

In the touch branch, MouseLook looks up the object tagged "Gun" on every moved touch and calls GetComponent on the result. FindGameObjectWithTag returns null when nothing has the tag, so that call fails. I'll keep the lookup, but leave _gun null when nothing is found. I still need to check that whatever reads _gun to choose the sensitivity skips it when it is null, so the last sensitivity stays in effect. The pitch problem is in rotationYtemp. It adds up every drag delta with no bound, and the angle then moves a third of the way toward it each step. After a long drag up, the target sits far past maximumY. A small drag back only pulls the target down a little, so it stays past the limit and the camera does not move.

I'll clamp rotationYtemp to minimumY and maximumY right after adding the delta. That way the target can never build up beyond the limit. Clamping only the final angle would not help, because the hidden target would still have to unwind first. The tests should pin both cases. For the gun, untag it, drag, and check that rotationXtemp still advances at the last sensitivity. For pitch, drag far up until rotationY reaches 60, then drag back briefly and check that it drops to about 53 straight away.